On the stage manager screen, the only printing option is the existing "print" button, which sits on the normal-stage panel, with a counterpart on the time-trial panel. Organisers also want a "full print" of the stage. It should appear under the print button, with the same look, and be available on both road stages and time trials. Its caption should come from the language resources like the other buttons. It should be disabled whenever the existing print buttons are disabled, so that it cannot be used on a stage that is not ready.

The designer file builds pnlNormal with button2, the "print" button. It is orange (237,160,52), flat with no border, uses the Handel Gothic AT bold 15pt font and has a hand cursor, and it is wired to button2_Click. The form code sets button1 and button2 text from Lang.Print. It enables or disables both buttons together with the next/previous stage buttons. For a time trial it hides pnlNormal and shows pnlTimeTrial. Nothing offers a full print.

I'll declare a new button4 in the designer and style it exactly like button2. It goes at (-2, 457), 309 by 40, TabIndex 21, and its click is wired to a button4_Click handler. I add it to pnlNormal's Controls. I considered building a second button for pnlTimeTrial as well. A WinForms control can have only one parent, though, so instead the form code moves the same button4 into pnlTimeTrial in the time-trial branch. Then one handler and one enabled state cover both layouts. The catch is that the location stays at (-2, 457) in the new parent. That spot probably needs a check against pnlTimeTrial's layout. In the code-behind, button4.Text is set from Lang.FullPrint, so that resource string has to exist. The designer's "full print" caption is only a placeholder. button4.Enabled is toggled in the same two branches as button1 and button2.

button4_Click itself still has to be written in the form code. What it prints and how it differs from button2's print needs a look at the existing print handlers and the print preview dialogs. A test should check that button4 ends up in pnlTimeTrial for a time trial and in pnlNormal otherwise. It should also check that its Enabled state follows button2's, and that its text is Lang.FullPrint.